Inside the MissionGeneration class, the difficulty-modifier fields and their initialization spell out the enclosing class name as a qualifier on the nested DifficultyMods type. This redundancy clutters the code. The type should be referenced plainly within its own class, with no change in behavior.

Right now staticDifficultyMods and currentDifficultyMods are declared as MissionGeneration.DifficultyMods. In Start, currentDifficultyMods is assigned a new MissionGeneration.DifficultyMods(). Because this code sits inside MissionGeneration, the nested DifficultyMods type is already in scope by its simple name. The qualifier does nothing except make the declarations noisier. staticDifficultyMods gets its time and reward set directly in Start with no explicit construction, so DifficultyMods is probably a struct. Nothing about that changes here.

The fix is to drop the prefix from both field declarations and from the constructor call. I am not renaming or moving the type, because other code may refer to it from outside the class and would still need the qualified name. Another type named DifficultyMods visible in this scope, for example through a using directive, could not bite, because the nested type is found first. The simple name would still resolve to the nested type, so this needs no check. No test is needed beyond confirming that the project compiles and that Start still initializes both fields as before.